REST endpoint paths such as the user addChild and deleteChild routes are written as string literals at every call site. Renaming or moving an endpoint means hunting through many files, and typos fail silently. All REST paths used by the app should come from one shared place.

Right now the status screen's deleteChild helper passes the literal "/api/user/deleteChild" to fxUtil.DoRestful. The add-child flow passes "/api/user/addChild" to DoRestfulAsync. The same literal-path pattern repeats across the login, registration, password, notice, contact, authority and email-verification screens. A single central set of named paths in a config namespace lets every call site reference the same value. I'll pull that namespace in with a using directive and replace each literal with the matching named member. A local constant per file would not give one place to change.

Call behaviour must not shift. The dictionaries, HTTP methods, the 30500 timeout and the callbacks stay exactly as they are. Only the path argument changes. The main risk is a mapping slip. Some names do not mirror their paths, for example REVIEWINFO for "/api/lock/Check" and INDEX for "/api/lock/auth". A test should check that each named path equals the literal it replaces, so requests keep hitting the same endpoints.